The Action class in the Rational.Test.Ft.Script namespace has grown a long run of one-line static factories (ExtendSelect, ExpandAndSelect, CollapseAndSelect, the eight ScrollLine/ScrollPage variants) plus an IsCollapseAndExtendSelect check. Each one only wraps the string constructor, so every new state name means another method. I want that surface trimmed to the core states, with the rarer states and line/page scrolls created directly from their name, and the class summary should tell callers how to do that so they are not left guessing.

Right now Action is a thin holder for a state name string. Every static factory such as ScrollLineUp or ExpandAndSelect simply returns new Action with a fixed literal, and predicates like IsCollapseAndExtendSelect compare the stored action field against a literal. Each extra state therefore costs a factory, sometimes a predicate, and the list keeps growing without adding behaviour. The string constructor already covers all of these cases, so the plan is to keep the common factories (Deselect, Expand, Collapse, HScroll and the rest) and drop the redundant ones. The class summary will say that a line or page scroll is written as new Action("ScrollLineUp") and so on.

Keeping the string form the same is essential. The names "ScrollLineUp", "ExtendSelect", "CollapseAndSelect" and the others must still reach whatever consumes the action unchanged. Only the way callers build the object changes, not the value it holds. I decided against an enum or a single generic Scroll(direction, unit) factory. Either would add new API and a second spelling of the same concept, and the constructor already fits. The IsDeselectAll-style predicates and IsHScroll stay. IsCollapseAndExtendSelect goes because I don't believe it is used, though I still need to confirm that.

Other parts of the project probably call the removed factories or IsCollapseAndExtendSelect. I need to search the whole solution and change those callers to the constructor with the matching literal, or to a direct comparison. The spelling must match exactly. A test should check that new Action("ScrollPageDown") and the other literals carry the same string the old factories produced, and that the remaining factories and predicates behave as before.